The TCP client loses track of packet boundaries when data arrives in pieces. A header split across two TCP segments is dropped instead of parsed. A response whose attached data stalls past the timeout leaves the rest of the bytes to be misread as the next header. Reconnecting or timing out can also leave old sockets open. The client should reassemble split headers and, once it can no longer stay aligned, report the server as disconnected instead of emitting bogus messages.

The struct reader does one networkStream.Read into bytes from offset 1 and compares the count with bytesSize - 1. A single Read can return fewer bytes when the header arrives in two segments, so a valid packet is treated as a failed read. I'll use ReadAtLeast with throwOnEndOfStream set to false, so it waits for the whole remainder and only returns short at end of stream. Growing a buffer by hand would duplicate what the framework already does. Separately, after ServerMessage is raised, if dataLength is positive but message.Data is null, the attached data was never fully read. Whatever comes next cannot be aligned to a header, so I'll throw ClientReadException and let the existing handler treat it as a read failure.

When connecting, I'll close any previous stream and tcpClient before creating a new one, and close the fresh TcpClient when the connect times out. Tests should cover a header sent in two parts that still decodes, and a stalled payload that yields one unsuccessful message, then a disconnect, and no message built from the late bytes.